The map layout code in MapData.GetMapConfig hard-codes the reference grid: a 7-column baseline, 98×92 cell size and 12 row positions. The same figures are already kept as shared values in ConfigData, so the two copies can drift apart. If the baseline grid or row limit changes there, this layout would still use the old numbers and misplace cells. The map layout should take its baseline from that shared configuration, and every existing map should lay out exactly as it does today.

Right now GetMapConfig picks a divisor. It is 9 when LastRow exceeds 9. Otherwise it is LastColumn, raised to at least 7. The scale is 7f divided by that divisor, and cell width and height are 98 and 92 times the scale. CellScale divides the width back by 98. RowPosArray is always sized and filled for 12 rows. Each of those numbers restates something the game already defines in ConfigData: ORIGINAL_CELL_COUNT_I, ORIGINAL_CELL_WIDTH_I, ORIGINAL_CELL_HEIGHT_I and MAX_ROW_CELL_COUNT_I. The layout only works because the literals happen to match those values. I need to check that they really are 7, 98, 92 and 12 before switching over, or layouts will shift.

I'll reference those constants directly and import the WordTown namespace so ConfigData resolves. The _I suffix suggests integers. The scale currently divides a float literal by an int, so I need an explicit float cast on the cell-count constant. Without it, 7/wDiv becomes integer division and collapses to 0 or 1. Width, height and CellScale mix the constants with float values, so they stay floating-point without extra casts.

I'm deliberately leaving the LastRow threshold of 9 and the -800f vertical offset alone. They aren't clearly the same concept as any of these constants, and folding them in would be guesswork. A test should call GetMapConfig for a few shapes and confirm CellWidth, CellHeight, CellScale, RowPosArray length and the column and row positions match what the literal-based code produced. Useful shapes are fewer than 7 columns, more than 7 columns, and LastRow above 9.